Text sizes across the mod's UI are scattered literal numbers: 20 for titles, 15 for body text, 12.5 for small or secondary text, and they are repeated in the menu header, footer, tabs, tutorial, hints and objective view. To change the type scale, someone has to hunt down every literal, and the screens drift apart easily. All of these size roles should come from the shared theme, so the UI stays consistent and can be retuned in one place. The look on screen should not change.

In MenuView the header title is built with UiFactory.Text at 20 (17 on phone), and the version label uses a hard-coded 12.5f. The two footer labels, _footerLeft and _footerRight, also use 12.5f. The same numbers repeat in other views. ObjectiveView, ObjectTab, the settings tab, TutorialNotice, the item list pager and chips all use 12.5f for small text, ObjectiveView and ObjectTab use 20 for titles, and HintView and the settings hotkey use 15 for body text. Colours already come from Theme (Theme.Text, Theme.TextFaint, Theme.Accent), but font sizes do not, and that gap is the problem.

I plan to add named sizes to Theme: Title, Body and Small. Then each matching literal gets swapped for the theme value. I prefer named roles over one base size with multipliers, because the existing values are distinct tiers, not a ratio, and names say what the text is for. Theme.Title must stay 20, Body 15 and Small 12.5, so nothing moves. Widths such as title.preferredWidth + 2 are measured from the rendered text, so they should still fit.

Some cases need care. The phone branch keeps its own 17 for the title, since no phone tier exists yet. Sizes that fit no tier, such as 18 and 16 in other views, stay as literals for now rather than being forced into a role. While I'm in ObjectTab, its footer row height of 44 can move to Theme.RowHeight. A useful check is that Theme.Title, Body and Small equal 20, 15 and 12.5, so that every converted label renders at the same size as before.